A cockpit that has a layout but no cockpit cube throws a null reference when its canvas is refreshed, because the alert check dereferences the cube. Gauges without a saved position can also end up with zero width and height when other gauges do have saved positions. Both should be handled so such cockpits display normally.

Right now the canvas setup sets ShowAlert by checking only that Layout is non-null, then reads CockpitCube.AlertType. The old comment admits it assumes a cube always exists. That assumption fails for layouts without a cube, so I add a null check on CockpitCube and treat a missing cube as "no alert". The alert toggle handler elsewhere also gets the same skip, so cockpits without a cube don't crash there either. It now skips when Layout is not a CockpitLayout or the cube is null, matching its CanExecute.

In the sizing branch, a gauge with no saved position takes the common w/h. When other gauges have saved positions, w and h stay 0, which zeroes this gauge. I'd rather it keep its own size, so I use gaugewidth/gaugeheight. I still need to check that those hold the gauge's actual size in every path through that loop. Tests should cover a layout with a null cube (no exception, ShowAlert false) and mixed saved and unsaved gauges (the unsaved one keeps a non-zero size).